Checking the antisurge valve Cv menu item does nothing, and picking a preset in the size combo box (ComboBox12) does not fill in the size boxes. Both controls should react when used again, as other buttons and check boxes on the main form should too.

Right now ResetOnToggle and ApplyPresetSize are plain private subs with event-handler signatures. Nothing wires them to a control, so the code in them never runs. ResetOnToggle is meant to react when AntisurgeValveCvToolStripMenuItem becomes checked by clearing both options before the chart rebuild. ApplyPresetSize is meant to set the boxes from ComboBox12's SelectedIndex. The fix I choose is a Handles clause on each: AntisurgeValveCvToolStripMenuItem.Click and ComboBox12.SelectedIndexChanged. I prefer this to AddHandler calls in an init routine because the binding stays next to the method and cannot be missed at startup. It does need those fields to be declared WithEvents, and I still have to check that.

The same gap shows up in handlers in other MainForm parts, such as the normalize, iterate and refresh buttons, so I wire those in the same way. Edge cases stay as they are. Unchecking the menu item leaves the chart alone, since the handler only acts when Checked is true after the click. An index outside 0 to 2, or -1, leaves both boxes unchanged. A test should click the menu item and confirm the chart is rebuilt without the two options. It should also select indexes 0 to 2 in ComboBox12 and confirm the boxes take the preset values.